Several overlay windows set their click-through, hidden-from-Alt+Tab, no-focus extended styles using bare numeric literals such as -20, 0x20, 0x80 and 0x08000000. Each copy repeats the same numbers, and one copy already carries a different-looking literal. The styles should come from one shared, named definition so they stay consistent and readable.

This window's SourceInitialized handler gets its handle and ORs 0x20, 0x80 and 0x08000000 into the value at index -20. The comment has to explain what each number means. OknoStrzalki already declares GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE with the same values, but as private. Other windows repeat the literals too. One of them, UstawStyl, writes 0x8000000, which has the same value as 0x08000000 but is easy to misread. I'd rather reuse the existing constants than add a new shared class. Making them internal is the smallest step, and every window in the project can then read them.

Behaviour should not change. The ORed value is identical, and the current style is still read first, so the styles WPF already set stay. The comment can drop the numbers and name the styles instead. The other windows with the same handler need the same swap. A check that the resulting extended style matches the old literal OR would pin this down.